The observer that prints when a dialog opens or closes and when a visible label's text changes is slow on large scenes. Every frame it walks the whole object tree, asks each dialog-like object for its active-in-hierarchy state, and reads the text of every TextMeshPro, including labels under inactive parents that nobody can see. Each frame should cost less, with the same dialog open/close reports as before. Inactive objects should not be read for label text. The dialog-name prefix checks should also stop depending on the current culture.

Today All() does a depth-first walk over EngineHost.SceneObjects using a stack of transforms and yields each GameObject. In AfterFrame, for every object that IsDialog matches, it reads go.activeInHierarchy. Then, for every object, it calls GetComponent<TextMeshPro>() and Text() on it. activeInHierarchy climbs the parent chain, so calling it per node during a walk repeats work the walk already does. The text lookup runs even when the object is inactive and cannot show anything.

The walk itself can carry the state. I push each child together with its parent's effective active flag. A node is then active when its parent is active and its own activeSelf is true, and roots start from true. This matches what activeInHierarchy means. I return pairs from a new Tree() and keep All() as a projection over it, because Path and the other callers probably only want objects. I could have cached activeInHierarchy or checked it only for text lookups, but the walk already visits parents first, so passing the flag down costs nothing.

With that flag available, an inactive object gets a null text and is skipped before the labels dictionary is touched. One edge to think through: a label that goes inactive now produces null and hits `continue`. Its Seen entry stays in place, so no change is reported while it is hidden. That seems right, since a hidden label shows nothing. I should still check that the pending handling elsewhere does not expect an update every frame. For the name checks, StartsWith with a string uses the current culture. Passing StringComparison.Ordinal keeps "form", "dialog" and "interface" prefix matching exact and locale-independent.

A test should pin down three things. First, a dialog nested under an inactive parent reads as closed, and it reports "dialog opens:" when the parent is activated. Second, a label under an inactive parent is not reported until it becomes visible. Third, a root deactivated with activeSelf false turns off its whole subtree.